The shared core library now lives under the `Core` namespace instead of `Pollination.Core`, and its snap-grid option that was called `Full` is now `Both`. This Rhino command no longer compiles against it. It needs to build again, and selecting `Both` should still count as a custom grid.

This command imports `Pollination.Core` and `Pollination.Core.Objects`. It also decides `isCustom` by checking whether the enum value picked from the getter is `SnapGridSystem.SnapOptions.Custom` or `SnapGridSystem.SnapOptions.Full`. The core library has moved to the plain `Core` namespace. Sibling Grasshopper and UI files are switching their imports and aliases to `Core` and `Core.Objects` at the same time. The enum member is now called `Both`, so `Full` no longer resolves. The fix is to point the two imports at the new namespace and compare against `Both`. I'm deliberately not adding a namespace alias or a compatibility shim, because the rest of the codebase is doing the same straight rename.

The condition itself stays the same. `Custom` or `Both` both still enable the custom X/Y list handling. It's probably worth checking that `Both` keeps the old meaning of `Full`, rather than being a different option. Other callers are updating renamed members too, such as `ApertureObjects` and the `objs` argument to `Update`. That suggests a broader API rename, so a full build is the real check here. A test should pin down that picking `Both` sets `isCustom` to true.